Choosing an image as a custom screensaver, wallpaper or device image can fail, or leave files that cannot be replaced or deleted afterwards. This is worst when the chosen file is one the application generated itself, such as re-picking an image that already sits in the screensaver folders. Loading a picture should not hold the source file open, and writing the resized JPEGs should work even when a file of that name already exists or was just read. Users should be able to re-select, overwrite and clean up their images freely without errors.

Right now `GenerateAllImage` builds `bmpOrigin` with `new Bitmap(selectedImage)` and writes each resized variant with `bmp.Save(path, ImageFormat.Jpeg)` into the 5L, 5P and 8L folders and their Expanded subfolders under `CustomScreenSaverDirectory`. GDI+ keeps a file-backed bitmap tied to its source file for the bitmap's whole lifetime, so the selected file stays locked until `bmpOrigin.Dispose()` runs at the end. If the user picks an image that already lives in one of these output folders, or an earlier load of the same name has not been released yet, saving over that path fails with the usual vague GDI+ error.

I want to cut the bitmap loose from the filesystem on both sides. For loading, I read the whole file with `File.ReadAllBytes` and build the bitmap from a `MemoryStream` over those bytes. The handle is closed as soon as the read finishes, and the bitmap depends only on memory. I deliberately do not dispose the `MemoryStream`. GDI+ needs the stream to stay valid as long as the bitmap exists, and a memory stream holds no OS resource worth releasing early. For saving, I open the target with `File.Create` inside a `using` and call `Save(stream, ImageFormat.Jpeg)`. `File.Create` truncates or creates the file itself, and the `using` closes the handle right away, so nothing lingers between the six writes. I could have kept the `new Bitmap(path)` calls and simply disposed bitmaps earlier. That still leaves the source locked while the resizes run, and it does nothing for the case where the source and a target are the same file.

The same pattern of loading by path and saving by path appears elsewhere. The wallpaper version of `GenerateAllImage` and its image-selected handler need it, as does the device-image handler that saves into `CustomDeviceImageDirectory`. So does the screensaver loader that reads `ScreenSaverImage`, and the image widget that loads `_selectedImage` and the Expanded variants. I'll switch all of them the same way so no remaining reader keeps a generated file locked while another path tries to rewrite it. Any other `new Bitmap(string)` in the project probably deserves the same look.

There are edge cases to watch. A missing file now raises an exception from `File.ReadAllBytes` and not from the `Bitmap` constructor, so the exception type can differ. Callers wrapped in `try` probably still catch it, but catch clauses that name a specific type need a check. Reading the whole file into memory is fine for images of screensaver size. The output directories are already created before the first save, so `File.Create` will not hit a missing folder.

A test should pick an image that sits in the screensaver 5L folder and run generation again under that same name. It should complete without an exception and leave all six outputs rewritten at their target sizes. Right after generation returns, the source file should be deletable, which shows that no handle was left open.